The state text that Player produces lists each visible inventory item, but it does not show which item is currently selected. Anyone reading that state, whether a person debugging or an automated driver, cannot tell what the next interaction will use. The item listing should mark the selected item so the selection can be seen next to the item names, without changing the rest of the output.

Today Player makes seven buttons named item1 to item7 and adds an ItemBox component to each. It passes each box into GameController's itemBox1 to itemBox7 fields by reflection and then drops the local reference. Only the Image components are kept, in itemImages. The state dump walks itemImages and writes " N=spriteName" for every image that is active, has a sprite, and is not the sprite "BLANK". Selection lives on the ItemBox and not on the image, so Player has no direct way to report it. I could read each box back out of GameController by reflection inside the dump. But the boxes are already in hand at creation time, so I'll keep them in a seven-element itemBoxes array next to itemImages. It uses the same i - 1 index, and the same instance goes into the reflected field.

In the dump I'll append "*" right after the sprite name when itemBoxes[i].isSelected is true. That puts it inside the existing visibility condition, so a selected box that is hidden or blank gets no marker. That is probably fine, because there is nothing to name. The formatting stays the same for unselected items, so existing readers of the string still parse it. A test should select one item and check that exactly that entry ends in "*". It should also check that the other entries and a no-selection state are unchanged.